The championship test where the race counts in one championship, and the prize and next race fall in the following one, is timing-sensitive. The game can connect too late in a championship for that split to hold. The test should reliably start the game early in a championship.

Right now the test starts the game in the garage and marks the championship announce as shown. Only then does it wait, with Until, for Championship.Instance.ChampionshipEndsInSeconds to exceed 8 within 20 seconds. That checks the game's own view after it has already started and connected. The connection that decides which championship the race counts in has probably happened by then, possibly late in a short championship. ShortChampionships(16, 1) probably makes championships very short, so the margin is thin.

I want the wait to happen before StartInGarage, so the game connects at a known-early point. The game is not running yet, so I cannot lean on Until or Championship.Instance. Instead I ask the test server directly through Service(TestServer.Server).status with a ChampionshipStatusRequest. I poll it with a Stopwatch and Thread.Sleep(100) until ChampionshipEndsInSeconds exceeds 12. The higher bound than 8 leaves room for startup. I keep a 20-second limit, asserted inside the loop, so a stuck clock fails the test instead of hanging it. The rest of the test stays as it is: ReportRace, waiting for LastResult, then the map.